When a user without right 1 tries this action, the stop message ends with the current user name. The other permission-denied messages end with a mix of different trailing values. Every denial message should end with the same application information, so users get a consistent message they can pass on when they ask for the missing right.

Right now the handler checks `MainMenuHelper.IsFeatureAllowed(1, ...)`. If that fails, it shows a stop box built from the translated prefix, the feature number, a separator string, and finally `AppHelper.CurrentUserName`, and then it exits. The comment above the check still says the message includes the user name. The other denial messages across the forms end with different `AppHelper` members: `DeleteInfo`, `EditInfo`, `ContactInfo`, `AppTitle`, `AppDetails`, `AppName`, `AdminContact` and the unclear `azee`. The cause is simply that each form chose its own trailing value. I plan to have all of them end with one value, `AppHelper.AppInfo`. I don't want to adjust each form's member separately, because that keeps the drift. `AppInfo` probably already exists on `AppHelper`, but I still need to confirm that.

Here I only replace the last operand. The permission check, feature number 1, the Stop icon, the title, the `Exit Sub`, and the YesNoCancel confirmation that defaults to Button2 all stay as they are. The comment that mentions the user name becomes wrong, so I should reword it. The sibling forms need the same swap. A test should check that a denied user still sees no confirmation and that nothing runs. It should also check that the message ends with the application info instead of the user name.